The 52-week high and low on BFX index ticker-plant records never get started for an index that has no history yet. When the stored 52-week high or low is zero, the current logic keeps it at zero forever, even when valid positive ticks arrive. A new index, or one whose stored values were reset, therefore shows 0 for its 52-week range indefinitely. A zero stored value means "no history," so the first positive tick high or low should become the 52-week value and be timestamped now. Later ticks should keep replacing it only when they set a new extreme.

Today each update checks two things: that the tick's OHLC high (or low) is positive, and that the stored m_nWeek52HighPrice (or m_nWeek52LowPrice) on f_objTickerPlantBFXIndexAdditional is nonzero and beaten by the tick. If both hold, the tick value is copied into f_objTickerPlantBFXIndex and the time is stamped now. Otherwise the stored value and its timestamp carry over. Because the nonzero requirement is joined to the comparison with AND, a stored zero can never be replaced. The comment even says "a stored 0 keeps 0." That is the bug: zero is the empty state, and it traps itself.

The fix is to treat zero as "no history" by turning the inner test into an OR. The stored value must be zero, or the tick must exceed it (for highs) or undercut it (for lows). The outer guard that the tick itself is positive stays in place. A zero or negative tick still never overwrites anything, so an empty tick cannot seed the range with zero. For lows the OR matters especially. Without it, no positive tick low could ever be "less than" a stored zero, so the low would stay stuck. Both branches need the same change, and both comments should be updated to describe the new rule. The else paths that carry values over stay as they are.

Tests should pin down four cases. A stored zero with a positive tick high or low gives the tick value and a fresh timestamp. A stored zero with a zero tick stays at zero with the carried timestamp. The documented example still holds: a stored low of 4800 and a tick low of 4700 give 4700 with the current time. A non-improving tick leaves the stored value and its timestamp untouched.